After a failed AutoPipe file read, the manager keeps the broken import object, so every later read call returns true and never retries, even with a corrected file name. A failed or throwing read should leave nothing cached, so the next call tries again.

Right now ReadAutoPipeFile in the manager assigns a fresh AutoPipeDataImport to AutoPipeImportObject before reading. If that object's ReadAutoPipeFile returns false, the field stays set. If it throws, the field also stays set. Either way the null check is skipped on the next call, which returns true with a half-loaded object. The comment even says this is how it behaves, but it traps callers: the only way out is to delete the object.

I'll build the import object in a local, read into it, and assign the field only after the read returns true. That covers both the false return and an exception without needing a try/catch. The other option is to null the field on failure, but that misses the throw path. Loading the first file once and ignoring a different name while an object exists stays as it is. The comment needs rewording to match. A test should show that a failed read leaves the field null, that a second call then reads again, and that a call after a successful read still returns true without reloading.